ACC/AS/PS declarations lose their hospital-stay data. The stay flags and periods entered for the previous and the current year are never written when the declaration is saved, and nothing is read back when it is reopened. The stay sections therefore come back empty even though the delete path already cleans up stays for some AS types. Separately, reopening a declaration brings back only the previous year's work activity, and the current year's activity and its periods are dropped. Saving and reloading a declaration should return exactly what the operator entered.

Today `ACC_AS_PS_Insert` writes the base declaration, then the stays through `SoggiorniACC_AS_PSInsert` under AnnoEmissione - 1, then the ACC_AS_PS row itself. Hospital stays are not written at all. On the read side, `RicoveriAC_ACC_AS_PS_Get` is an empty try/catch, so `DatiRicoveroAnnoPrecedente` and `DatiRicoveroAnnoInCorso` keep whatever defaults the model gives them. The work-activity loader has a similar gap. Its own comment says only the previous-year activity is loaded, and `AttivitaLavCorrente` is never populated. The helpers for individual stay periods, such as `PeriodoRicoveroAS_PS_Insert`, already exist, and there are commands for the Ricoveri table. The parent rows are simply never produced or consumed.

The storage model I'll use is one RicoveriACC_AS_PS row per year, keyed by declaration and Anno. That is AnnoEmissione - 1 for the previous year and AnnoEmissione for the current one. Each row's periods hang off its identity. This mirrors how work activity is already stored by Anno, and it lets one insert command and one get command serve both years. A separate table or command pair for the current year would be the alternative, but the only real difference is that the current year has two extra flags and two single "currently admitted" stays. The previous-year row can carry those flags as false. All periods go through the existing `PeriodoRicoveroAS_PS_Insert`, and each period's TipologiaRicoveroASPS records which list or slot it belongs to. On reading, I switch on that tipologia. The two past-stay types go into `DatiRicoveriCaricoSSN` and `DatiRicoveriCaricoProprio`. The two "attualmente ricoverato" types fill the single current stays, which requires a cast to `RicoveriACCASPSAnnoInCorso`.

One subtle point: `RicoveriACCASPSAnnoInCorso` declares its own flag properties that hide the base ones. I have to read the current year's flags through a variable of that type, not through a `RicoveriACCASPS` reference, or I'd save the wrong values.

I'll save stays only when IdTipoAS is 2 or 4, because those are the types whose stays `DeleteRicoveriAS` removes. Saving for other types would leave orphan rows on delete. It's worth confirming that this condition matches the delete path exactly. Reading needs no such check: for other types no row exists, `FirstOrDefault` returns null, and the defaults stay. The inserted parent id comes back via `GetIdentity`, or -1 if nothing was affected. I still need to check how the period inserts behave if that ever happens. I also need to check whether the model always initialises both year objects and the two single current stays. The insert dereferences the year objects directly and passes the single stays to the period insert.

For work activity, I'll add a second query with Anno = AnnoCorrente into `AttivitaLavCorrente`, then load its periods with `cmdPeriodiAttivitaLavorativaGet` into a collection of `PeriodoAttivitaLavorativaCorrente`. I'll update the comment to match. I need to confirm that the save path already writes the current-year row under AnnoCorrente, since otherwise this read will always find nothing.

Tests should do a full round trip on a fresh database. One case saves an ACC_AS_PS with IdTipoAS 2 or 4, with flags and stays in both years including the two current single stays. It should read the declaration back and assert that every flag, list entry and single stay lands in the right place, then delete it and assert the Ricoveri and period tables are empty. Another case uses a type such as 0 and confirms that no Ricoveri rows are written and the defaults come back. A third saves current-year work activity with periods and checks that they reload.